The method in MapCodeInfo that turns an angle into a direction vector stores the cosine in a variable called _sin and the sine in one called _cos, and needs a comment to explain it. The names should match what they hold. The returned vector must not change.

Right now the method converts degrees to radians and puts Mathf.Cos(radian) into _sin and Mathf.Sin(radian) into _cos. It then writes _sin to result.x and _cos to result.z. So x really gets the cosine and z the sine, which makes 0 degrees point along +X and 90 along +Z. The result is correct, but the crossed names are a trap, and only the comment stops a reader from "fixing" them the wrong way. I want to name each variable after the function it holds and assign _cos to x and _sin to z. The output stays the same and the apology comment can go.

Each value is still snapped to 0 when it lies strictly between -MINF and MINF, and I keep the comment about snapping. The two snaps do not depend on each other, so their order does not matter. Normalize still runs last. Since this is only a rename, a test should check that the method gives exactly (1,0,0) at 0, (0,0,1) at 90, (-1,0,0) at 180 and (0,0,-1) at 270, and that an off-axis angle such as 45 is unchanged.